The lane placement in Vehicle_Set_Parent is cluttered with throwaway locals: each branch declares a float and a Vector3 and assigns them separately. It should read cleanly and match the tidier style wanted across the spawner scripts, without changing which lane is chosen or where the object ends up.

Right now the method rolls `position` with UnityEngine.Random.Range(1, 4), so it is 1, 2 or 3 because the int upper bound is exclusive. Each matching branch copies position_01, position_02 or position_03 into a temporary `x`. It then declares `lane_position`, assigns it from transform.position on a separate line, overwrites its x and writes it back. The extra float adds nothing. Declaring and assigning apart only adds noise. I want each branch to initialize `lane_position` from transform.position where it is declared and set `.x` straight from the lane field. That keeps y and z exactly as they were.

I am keeping the copy-modify-write of a Vector3 rather than assigning transform.position.x directly, because the component of a returned struct can't be set. I am also leaving the three separate `if` blocks and the roll range alone, since folding them into a switch or array would go beyond a pure cleanup. The same tidy-up applies to the sibling spawner, level and camera scripts. A quick check should confirm that each roll of 1 to 3 still puts the object at the matching lane x with y and z unchanged.